The new invoicing screen can't work through the shared global state. It needs to remember which fifth-attribute value the article catalogue is filtered on. It also needs to post a kitchen-order (comanda) message for the user and later clear it. Other screens should be able to react to both.

Today the IGlobalStateService interface exposes read-only flags taken from claims, such as EstacionamientoActivo and FidelizacionActivo, plus a handful of async Update methods. It has nothing that lets a page store a UI-level filter value, and nothing for a transient message meant for the user. The invoicing page's catalogue filters articles by the value of the fifth attribute. That choice has to survive beyond the page, so I'm adding a settable ValorAtributo5 string to the interface. The MAUI implementation backs it with a plain auto-property that defaults to "". It is not derived from claims, because it is operator state, not permission data.

For the kitchen-order message I'm adding SetComandaMessage and ClearUserMessage as methods rather than a settable property. That way the implementation can call NotifyStateChanged and raise OnChange, so subscribers re-render. The message itself sits in UserMessage with a private setter. UserMessage goes only on the implementation for now. Any other IGlobalStateService implementations also need these members, which I still have to check. A test should confirm that Set then Clear leaves UserMessage null and fires OnChange each time.